The UI tests for the third-party buttons seed their own rows into the shared test databases, using codes that start with "H" (third party H37N with a second party H37X for the Nexus card, H34A, H33A, H43A and so on). Those codes probably collide with data that other suites or fixtures also create or delete, so the tests can interfere with each other. The test-owned codes should move into a namespace of their own, so these fixtures set up and tear down only their own rows. What each test checks should not change.

In the Nexus card test, Ficha writes five effects into the A3 company's CARTERA table. Four belong to H37N: one overdue and unpaid, one still to be received, one paid, and one remitted to the bank with PADREREME 7. The fifth belongs to H37X. Ficha then deletes and reinserts H37N in TB_TERCEROS as "Carnes H37N" and opens its FTercero card. The sibling fixtures work the same way with their own H-prefixed codes. The "H" prefix probably overlaps with rows that other tests seed or clean up in the same databases. A delete or insert keyed on one of these codes can then hit rows that a different test relies on.

The least invasive fix is to move every code owned by these tests to a single fresh letter, "W", and keep the digits. That keeps each fixture recognisable and keeps the numbering that ties a code to its test. I could give each test randomised codes instead, but the assertions and comments refer to fixed codes. The list-filter test in BotonesTercerosTests also depends on a stable substring. So a plain, consistent rename is the simpler choice. In this file that means H37N becomes W37N and H37X becomes W37X everywhere: the CARTERA tuples, the TB_TERCEROS delete and insert, the name "Carnes W37N", the _CodTercero passed to FTercero, and the comments that name them. Otherwise the comments would describe codes the test no longer uses.

The edge case I need to watch is substring filters. BotonesTercerosTests deletes anything whose code or name contains "W33". None of the other new codes may contain that substring by accident, and W37N, W37X, W34A and W43T do not. The sibling fixtures need the same treatment in the same change: the H4 and H3 types, zones, tariffs, countries and provinces, and the H43 units, ranges and articles. A leftover "H" reference would quietly break one fixture's link to another, for example a customer type that is no longer found.

The tests themselves should keep checking exactly what they checked before. For W37N, "Actualizar datos" should count only its pending effects, leaving out the paid one and W37X's. It should also pick out the overdue ones, and the risk row should add the effect remitted to the bank. The amounts stay 100, 40, 500, 25 and 60, so the expected values need no change.